A test helper only gives the classic map's territory names. A test that needs each territory's links has to open and walk map_classic.json itself, repeating the lookup of the "countries" node. Tests should get the full territory entries, in file order, from the helper instead.

Right now Territories() in GameRun parses map_classic.json, finds the root child named "countries", and returns only the name of each child. The LocalGameTests attack test also needs each territory's link list. To get it, the test parses the file a second time and repeats the same lookup, then matches owners by looking names up in the territory array. I want one place that returns the whole country elements in file order. Territories() should then be built on top of it, so names and elements always come from the same data and line up by index.

The JsonDocument is disposed when the using block ends, so each element must be cloned before it is returned. Otherwise callers would hold elements over a disposed document. The test can then index owners by position instead of calling Array.IndexOf on the attacker's name. It still needs that lookup for the link targets. A test run should confirm the attacker/target search still finds a pair.